The shaded overlay panel leaks GDI resources. Every repaint creates a parent-sized bitmap and a solid brush for the shade and never releases either. On a panel that repaints often, handles and memory pile up until the finalizer runs or the process reaches its GDI limits. Each paint should free what it creates while still drawing the same overlay.

In the paint handler, COverlayPanel builds a Bitmap the size of Parent and copies the parent's child controls into it. It draws that bitmap shifted by -Left and -Top, then fills ClientRectangle with a black SolidBrush whose alpha comes from m_iShadePercent. Neither the bitmap nor the brush is disposed. Both wrap native GDI objects, so every paint leaves one of each waiting for the finalizer. I will dispose pImage right after DrawImage, because nothing later reads it, and I will wrap the brush in a using block around FillRectangle. I will also update the comment that says a new bitmap is built on every paint.

An alpha outside the valid range makes FromArgb throw before the brush exists, so the using block never sees a bad brush. If DrawImage or anything before it throws, the explicit Dispose is skipped and the bitmap still leaks into the catch. A using block around the bitmap would close that gap, so I should reconsider it. A useful test repaints the panel many times and checks that the process's GDI object count stays flat.